Some small readability problems have built up in the MoveTest script. In UseKey, a local flag is named with a leading underscore, which looks like a private field and does not match how the other locals are named. In the mouse-picking code, the local that holds the "Terrain" layer index has a misspelled name. In the movement code, there are two places that rebuild a Vector3 from its own components right after computing it, which does nothing. I want these cleaned up so the script reads cleanly, with no change to how keys, clicks or movement behave.

UseKey sets a local bool, _isPut, to true whenever an arrow key moves the transform. Afterwards it checks that flag to decide whether to look up the grid cell at the new position. The underscore prefix is usually kept for fields, so I'll rename the local to isPut. It is used only inside UseKey, so nothing outside the method is affected. Likewise, terrianLayer in the raycast code is only a misspelling of terrainLayer. It holds LayerMask.NameToLayer("Terrain"), which is compared against hit.transform.gameObject.layer, so renaming it has no effect on which hits count as terrain.

In the movement code, both the off-grid branch and the branch that sets toPosition.y = nextY compute v as the current position plus the normalized direction times 2.9f. Each then reassigns v to new Vector3(v.x, v.y, v.z). Vector3 is a struct, so that copy is identical to v and changes nothing. I could rework those branches into a shared helper, since they are nearly the same. I'll hold off for now: the branches sit under different conditions, and this pass should stay behavior-neutral. So I'll only drop the redundant line and leave the Vector3.Lerp call with speed * Time.deltaTime exactly as it is.

None of these names appear outside their own methods, so no other file needs to change. A test should pin down that behavior stays the same. Holding each arrow key should still move the object by the same per-frame offsets and still trigger the grid lookup. Releasing the keys should skip that lookup. Clicking on a Terrain-layer collider should still be handled, and clicking any other layer should still be ignored. The eased movement toward toPosition in both branches should produce the same positions frame by frame as before.